When the program starts in Browser mode, the FrmMainBrowser window lets its web page cover the title bar that LForm draws. The close and minimise buttons are hidden or can't be reached. The page should sit below the title bar and fill the rest of the client area, like the other main windows do.

FrmMainBrowser sets its icon, start position and a 1280×800 size in the constructor, but it gives itself no top padding. The docked browser control therefore fills the whole client area, including the strip where LForm paints its own title bar with the close and minimise buttons. The other main forms probably keep their content clear of it by reserving TitleBarHeight at the top. The simplest fix that matches them is to set Padding to TitleBarHeight on top only in the constructor. Offsetting the browser control by hand would also work, but it would break whenever the form resizes.

The test should build and show an FrmMainBrowser on the UI thread, then read the browser's Bounds. It should check that the page's Top equals form.TitleBarHeight and that its Bottom equals ClientSize.Height, so the page neither covers the title bar nor leaves a gap at the bottom.